On the page for editing several virtual hosts of a test at once, removing a host that was just added, and so has no id yet, can remove the wrong one. If two new hosts sit in a group, asking to remove the second takes out the first. The host the user selects must be the one removed, or group assignments end up wrong.

The current test adds LG7 and LG8 to the browsers and bookers groups, then removes LG7 from bookers and checks that bookers keeps LG8. LG7 is the first host added, so the test passes even if removal simply drops the first unsaved entry it finds. My guess is that the removal code picks the host by id. Both new hosts have no id yet, so they look the same and the first one matches. The fix probably belongs in the code-behind of VirtualHostsMultiple.aspx or in the model that stores group hosts, and I still need to check it there. For entries that have no id, it should match on the host name. Saved hosts can stay matched by id.

I am changing the test to remove LG8 from bookers instead, with a comment saying why it must be the second unsaved host. Bookers should then show LG7 in the summary. Browsers must still show "LG7, LG8", because removing a host from one group must not touch the same hosts in another group.